Levels that carry per-tile IDs cannot be loaded back. Each tile's ID is a Guid, and the binder that restricts which types level deserialization accepts does not allow Guid, so files with tile IDs fail to load. Loading should accept these tile IDs while still rejecting unlisted types.

LevelBinder, a SerializationBinder, accepts arrays and generics only when their parts are allowed. It also accepts List<>, Nullable<>, primitives, enums, string, decimal, and types from LevelModel's own assembly. Guid is none of these: it is a struct, not a primitive, and it lives in the core library. Tiles now carry an ID; for example, the ValidationTile constructor copies tile.ID. So any serialized level that holds a Guid will be refused by the binder. The same type check is probably also applied to generic arguments, so a Nullable<Guid> or a list of IDs would fail in the same way.

The smallest fix is to add Guid by type next to decimal in the scalar check and to update the doc comment to match. Opening up the whole core library would undo the point of the allowlist. A test should save a level whose tiles have non-empty IDs, load it, and check the IDs survive the round trip. Another check should confirm that an unlisted type is still rejected.